Some tests in this suite reach into the app's internals instead of using it the way a person does. One writes a shared static field directly, and another inspects the billing plugin's purchase list. Both tie the tests to implementation details and shared state. Each remaining test should check only what the app shows or what the backend records.

ARiskChosenByAPushComesFirst imitates a push by setting AlreRia.Core.Constants.RiskItem to 32 before tapping btnMyAlerts. It then checks that the field goes back to -1. No push actually arrives, so the test only proves the code reads and clears a static. That static is shared by every test, so if an assertion fails before the reset, it could probably leak into later tests. I would rather drop the test than keep it on a back door. The other files follow the same line: they remove view-model dispatcher hooks and converter tests, and share AppSession.Until.

In the free-plan purchase test, the check for an empty purchase list reads the billing plugin's state instead of anything the user or backend sees. What matters is the outcome: a consumed purchase does not pay a second time. So I tap buttonSolve on the first row again, expect the Purchase dialog to open again, and assert that app.Store.Journal holds a line that starts with "payment" and contains "IsSuccessful=False". I keep the existing check on the first payment's journal line. I match loosely on the second line so its exact wording can change.